The property setters on the article business objects call SetEntityState through an explicit cast of this to WelbelioBusinessObject, which is noisy and makes every setter harder to read. I want these setters to read cleanly while keeping exactly the same change tracking: same conditions, same order of state flagging and assignment, same column names.

In this class, the ArticleId, Quantity and ArticleCode setters first check whether the new value differs from the backing field. If it does, they call SetEntityState(EntityStateType.Modified, name) with the property name, then store the value. The call goes through ((WelbelioBusinessObject)this). The sibling ArticleNorm class visibly derives from WelbelioBusinessObject, and this class probably does too. If so, the cast adds nothing when the method is reached by inheritance. The cleanup is to call SetEntityState directly and keep the guard, the string names and the flag-then-assign order unchanged. The other article classes get the same treatment for consistency.

The one risk is a class that declares its own SetEntityState hiding the base method. In that case the cast was choosing the base version, and dropping it would change which method runs. I still need to check each touched class for that. A test should set each property to a different value and confirm the entity is marked Modified with the right column name. It should also set the same value and confirm no Modified state is recorded.